The designer-generated layout code in ShareRewardForm, and in several other forms and panels, wraps each control's Anchor value in a redundant explicit cast to System.Windows.Forms.AnchorStyles and stacks extra parentheses around it. The expressions are already AnchorStyles values, so the casts add noise, make the layout code harder to read, and may draw redundant-cast warnings from analyzers. I want these assignments simplified so they read as plain AnchorStyles combinations. Every control must keep the same anchoring, so resizing behaves exactly as it does today.

In ShareRewardForm's layout setup, four text boxes get their Anchor from an expression of the form (AnchorStyles)(((Bottom | Left) | Right)): primaryPasswordTextBox, secondaryPasswordTextBox, confirmPasswordTextBox and noteTextBox. Combining two AnchorStyles members with | already yields an AnchorStyles, because C# defines the bitwise operators on any enum operands of the same type. The outer cast is therefore a no-op. The same pattern appears elsewhere: ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm, GoalSelectionDialog and BenefitGridForm all cast Top | Bottom | Left | Right or Top | Left | Right this way. This is the usual shape the WinForms designer emits, but nothing needs it.

I will drop the cast and its outermost parenthesis pair and keep the inner grouping as written. For these four controls the value becomes ((Bottom | Left) | Right), which has the same meaning and leaves a smaller edit than rewriting each one into a flat chain. I could also move the anchoring into a shared helper or a constant like BottomLeftRight. I'm avoiding that because it puts hand-written indirection into designer sections, and the designer would likely regenerate or fight it the next time someone opens the form. Plain enum expressions stay compatible with the designer serializer and with any other tooling that reads this code. The other files get the same treatment. In BenefitGridForm the grid also gets the same cleanup for its UltraGridBase casts on UpdateData and DisplayLayout, since RecordGrid is probably derived from that base and exposes those members directly. That is worth a quick check against RecordGrid's declaration before I rely on it.

Edge cases are few. Operator precedence cannot shift because only | is involved and the grouping remains. Location, Name, Size and PasswordChar keep the same values. The one thing to verify is that no control here is typed so that Anchor resolves to something other than the WinForms property. If a third-party control shadowed Anchor with a different type, removing the cast could change overload or conversion behaviour. That still needs a look for the Infragistics controls in the other files. The four text boxes here are probably ordinary text boxes.

For testing there is not much behaviour to assert. A useful test creates ShareRewardForm and checks that each of the four text boxes reports Anchor equal to Bottom | Left | Right. A second check resizes the form and confirms that the boxes stretch horizontally and stay attached to the bottom edge. I also want a clean build with no new warnings, and I want the designer to still open the form without rewriting these lines.